On a first start with the profile's first layout set loaded, the main window's docking goes wrong in two ways. If I open Components → Calendar, which the set has no entry for, it should dock under the grid with a usable height without squashing the grid, and when I close it the grid should get all its height back. If I switch Grids → Grid type 2 and then back to Grid type 1, the windows of the first view should come back where they were: same order, usable widths, and the grid at its old position and width. Right now they don't reliably do either.

Grid type 1 builds a left container, a middle splitter holding top, centre and bottom containers, and a right container. Grid type 2 mirrors that with rows. No part is told to take the leftover room, and no shares are set, so the view divides space according to its containers when it is first laid out. On a first start every container is still empty at 0 px, so whatever shares come out of that pass are probably meaningless. A window docked later into a slot the set never sized, like the calendar under the grid, can end up with almost no height or take too much from the grid. When it leaves, the relayout has no sensible share to hand back to the centre.

I'll mark the middle splitter and the centre container of both views as AutoExpand, so they absorb whatever the side slots don't use. I'll also give each level explicit DesignRelations of 25, 50, 25. Those shares only need to hold until windows and a layout size the columns. To keep a layout's sizes from being overridden later, the view's DesignablesSizes setter should pass the sizes to the base and then clear DesignRelations. That way the splitter positions a layout gives become the view's shares, and they survive the view laying itself out again when a window joins or leaves a column or the view is shown again. I prefer this to recomputing shares on every dock, because the layout's sizes stay the single source once they exist.

The view switch has a separate problem. The setter collects the docked MdiForms from contentPanel.Controls and sets each MdiParent to null. A container renumbers the windows after one that leaves, so undocking in Controls order shifts the DesignIndex of the windows still docked. When they dock back in the other view, and then back again, they can come back reordered. Undocking in descending DesignIndex order means the last window of each container leaves first and the others keep their indices. Reversing at dock time would be the other option, but it would not stop the renumbering that has already happened.

Edge cases I need to keep in mind: a window the set never mentions, several windows sharing a column (search and group display both on the left), and the grid itself, which must not drift after a round trip through the other view. I still need to check that clearing DesignRelations in the DesignablesSizes setter doesn't fire while the constructor is setting the defaults, since the constructor sets DesignRelations directly.

For tests I'll add a helper that reproduces a first start. It registers the Gant window the way its feature does, lets the test register more windows, shows the form, loads the first set that is either above user level or deducted, and then hands over to the test.

The calendar test clicks the menu item on and off. While the calendar is open it checks that the calendar is an MDI child and visible, that the grid keeps more than half its height, and that the calendar is over 100 px high. After closing, the grid height must equal what it was. The view test registers search and group display on the left and incoming calls on the right, then clicks Grid type 2 and Grid type 1 through a recursive menu search by text. It checks that every window is docked, visible and wider than 100 px, that search is still left of group display, and that the grid's left and width are within 5 px of before.